Models need a dependable way to find their shared project folder. A model should match a project either through a key file placed in its model folder, which wins, or through its project number, turned into a stable folder-friendly key. A model with neither should get no folder and an explanatory note, not a guess. Each model name seen should be remembered.

The behaviour I want pinned down is how SharedProject.Resolve, given a model name, its folder and the project number read from Tekla, picks a shared project. The project number is free text, so " 2024/17 A " has to become the key "2024-17-A". Leading and trailing spaces go, and slashes and inner spaces become dashes. The folder then lands at the shared root, under SharingSettings.ProjectsKind, in that key. The project file read back through SharedProject.ReadFile should list "Hall" in ModelNamesSeen, so other tools can tell which models use the project.

A key file named by ProjectKey.FileName in the model folder has to beat the number. Its trailing newline should be trimmed, so "site.north\n" gives "site.north" even when a number is present. With no key file and a blank number, Resolve must return a null Folder and a non-null Note rather than inventing a key. I run all three cases against one temporary model folder beside the shared root, configured through SharingSettings.Configure, and delete it in a finally block so a failed assertion leaves nothing behind.